The MSInfo helper code has accumulated small readability problems. The private method that reads the Apache install path from the registry is misspelled as GetApachPath. The INI read helpers store the return value of GetPrivateProfileString in locals that nothing reads. ToDouble and the client-side IsExist use odd or misspelled local names such as _Value and restult. The MasterPort conversion goes through a needless temporary. I want these cleaned up so the code reads correctly and compiles without unused-variable noise. Behaviour, INI keys, defaults and written values must stay exactly as they are.

Right now both IniReadValue overloads call GetPrivateProfileString, assign the returned count to icbResult, and then ignore it, returning sbResult.ToString() instead. The client info class does the same thing with a local named i. Callers only ever get the buffer contents. As the existing comment notes, a missing key already comes back as an empty string. Since the count is never used, I can drop the assignment and keep the call. The buffer size stays at 2000, the default stays "", and the path arguments (MSInfoPath, avsPath, ClientInfoPath) don't change. I'm also leaving the extern declaration alone. Its int return type stays as it is; I'm only discarding the value at the call sites.

GetApachPath is private, and the two call sites I know of are MakeInfoFile and the IniCheckValue block that seeds ApachePath. I'll rename it to GetApachePath and update both callers. I should still search the whole project for any other reference, such as reflection or partial classes, before relying on that. The INI key is already spelled "ApachePath" and doesn't change, so existing Info.ini files keep working.

In ToDouble I'll rename _Value to result. The TryParse semantics stay the same: unparsable text still returns 0 because the local starts at 0 and TryParse sets it to 0 on failure anyway. IsExist in the client class gets restult fixed to result, with the same boolean logic. For MasterPort I'll inline Convert.ToInt32(sMasterPort, 16).ToString() into the IniWriteValue call. Evaluation order is unchanged. Invalid hex still throws before anything is written, so the comment saying the install file is left in place still holds, and "1199" still becomes 4505.

Nothing here should change observable behaviour, so the tests should pin that down. IniReadValue should return the stored value, and "" for an absent key. ToDouble should give 0 for "abc" and parse "1.5". MasterPort "1199" should be written as "4505", and a non-hex value should throw without writing. A fresh MakeInfoFile should still write ApachePath with whatever the registry lookup returns, or "" when the key is missing.